The launcher's progress bar assumes a fixed scale of 1000 when showing update progress and the finished state. If the bar's range is configured differently, it can overflow and throw, or stop short of full. The bar should fill correctly whatever its maximum is.

Right now the progress callback sets barra.Value to the fraction p, clamped to 1, times a hard-coded 1000. Done sets the value to 1000 on success and 0 on failure. That only works while barra.Maximum happens to be 1000. If the maximum is set to anything else where the bar is built, the value no longer matches its range. A maximum below 1000 makes the assignment exceed Maximum, which WinForms rejects with an exception inside the UI callback. A larger maximum leaves the bar partly empty at "done". The literal is a duplicated magic number, so I want both places to scale by barra.Maximum.

The clamp with Math.Min(1, p) stays, so values above 1 still cap at the maximum. The p < 0 branch still switches to Marquee and skips setting the value. This assumes Minimum is 0, which I should confirm where barra is created. A test should set a non-1000 maximum, feed p values of 0, 0.5, 1 and above 1, and check that Done with ok sets Value equal to Maximum and Done without ok sets it to 0.